The save game manager has four gaps, and each one makes the game lose progress or give duplicate rewards. After a save is merged with the server's copy, rewards already granted can come back as pending and be granted again. When the save is replaced, for example by another player's save after an account conflict, the rank is not rebuilt from the new save. An empty player name is added to the recent names list. Progress is not written when the app is paused or quit. Fix all four so rewards are granted once, rank follows the current save, and nothing is lost on suspend.

When a save from the server is merged, the manager applies local changes to the incoming save game, sets its id from the online player, marks it for upload if modified, and makes it current. Nothing reconciles the pending rewards with the transactions. One copy may hold a pending reward that the other copy already claimed, so the merge can bring that reward back and it is granted twice. The merged save knows every transaction from both copies. My fix is to walk the pending rewards in the merged save and drop any whose transactionId already has a transaction. I iterate over a ToArray copy because I remove entries while walking. I do this on the save before it is stored, so its IsModified flag still decides whether to upload. Doing it at claim time instead would miss a copy that comes back from the server.

Once s_saveGame points at the new save, RankManager still holds state built from the old one. After an id conflict that old save may belong to another player. I call RankManager.Instance.Load right after the assignment. I guard it with the instance check because the merge can probably run before RankManager exists. The Load method needs a check that it reads only from Current.

AddRecentPlayerName should skip null and empty names, because an empty name means the default name and should not appear in the list. I also save on OnApplicationPause when paused and on OnApplicationQuit, since a mobile app in the background can be ended without notice. Tests should cover these cases. A pending reward asked for again, or brought back by a synchronise, gives no more coins. After a restart, stars are not counted again. The rank screen reflects the current save after a conflict replaces it.